When building the extruded outline of a shape from its top and bottom points, the back-face points come out in the wrong place, so the back edge of the solid does not line up with the intended depth. The back face should be offset by the proper depth value, so both affected shape builders draw a correctly proportioned solid.

Both methods build the front points by calling GenerateInvertedPoint with the top or bottom points, `depth` and `fromZOrder`. They then build the back points by passing those front points to the two-argument overload, again with `depth`. The loop over `bLength` then joins front and back into the side faces. The front pass is right. The back pass reuses the raw `depth`, but the offset it needs is `depthF`. That is probably a float or adjusted form of the depth set up earlier in each method, or elsewhere. Passing `depth` there either selects an unintended overload or applies the wrong offset, so the back face is displaced.

The fix is to pass `depthF` to both back-face calls in both methods. I leave the front-face calls alone because they take `fromZOrder` as well. I still need to check how `depthF` is defined, and whether related changes in other files touch the GenerateInvertedPoint overloads. A test should use a known shape and depth and assert that each back point sits exactly one `depthF` offset from its front point, for both the top and bottom sets and for both methods.